Vehicle and Controller each keep their own copy of the three sensing distances (general, attentive and special-movement) along with identical setters. The Emulation constructor also repeats the rule that turns a Nursery first name into a sex code. These duplicates can drift apart. Each piece should live in one place, and AgentUI's calls to the setters must keep working unchanged.

Today Vehicle and Controller each declare private genSensDistLim, attentiveSensDistLim and specMoveSensDistLim fields, all starting at 0f. Each also has the same three public setters, SetGenSensDistLim, SetAttentiveSensDistLim and SetSpecMoveSensDistLim. Vehicle has a private static SexOf that maps "male" to "M" and anything else to "F". Emulation inlines the same expression instead of calling it.

My plan is to move the fields and setters into a small SensingLimits base class that both Vehicle and Controller inherit. That keeps the public setter names exactly the same, so callers need no edits. I make the fields protected so existing reads inside either class still compile. Composition through a shared member object would mean changing every caller, so inheritance is the lighter option. Neither class has a base class now, so nothing conflicts. For SexOf, I make it internal and have Emulation call Vehicle.SexOf. That keeps one definition without exposing it publicly. The defaults stay 0f. A test should check that each setter still updates the right limit on both types, and that SexOf returns "M" only for an exact "male" and "F" for anything else, including "Male".